The map tests cover the two teleport-invite mail popups, the player's invite (TeleportInvitePopup) and the alliance's system invite (SystemTeleportInvitePopup), but only check their labels and main buttons. Their header controls go untested. On the player's invite, the favourite star should mark the mail a favourite, and the lit star should take it back. On the system invite, delete should ask before acting, and declining should keep the mail. Neither invite should show the reward-collect part. These behaviours are easy to break unnoticed, so tests should pin them down.

The test opens alliance mail 105104 and shows the player's invite. It checks that the sender label reads "WolfKing" and then goes on to the mail-to button. For the system invite it checks the alliance name "(IWF)Iron Wolves" and then teleports. Nothing in between touches the header's star, its delete, or whether a collection part stays hidden. A regression in any of those would pass.

For the player's invite, I want to click favBaseIcon and wait for a Mail:tagFavorite request with RunUntilReceived. Then I click favIcon, the lit star, and expect a second Mail:tagFavorite. Both calls go out under one request name. Asserting that each click sends a request is enough without reading the payload. I also assert that btnCollectionBase is absent, because an invite has nothing to claim. For the system invite, I click delIcon and then the DoubleButtonPopup's BTN_leftButton, the "no". After that I wait, within a small budget, until the popup is gone and m_TeleportButton is still present. Waiting on both conditions guards against a delete that closes the invite. The same absence check on btnCollectionBase follows.

Order matters. These checks must come before the existing steps that leave each popup: OnMailTo for the player's invite and the teleport click for the system one. Otherwise the controls are no longer on screen. Leaving the favourite toggled off also puts the mail back in its starting state, so later steps in the test are not affected.